When a player leaves the 1vs1 PvP matching screen during the short random wait before a bot opponent is placed, the pending bot timer keeps running. The bot logic, including locking the room or starting the first-time match, can then fire after the player has already exited. Leaving the screen should cancel any pending bot appearance, just as the countdown is already cancelled.

Today both the first-time-play branch and SetTimerBot start an Observable.Timer with a random delay between 0.05 and 3 seconds and subscribe a callback: FirstTimePlay in one case, and in the other a callback that begins with clientRoom.LockRoom. These subscriptions are tied to the component only through AddTo(this), so they die when the object is destroyed. Because the screen is a singleton canvas that is probably closed or hidden rather than destroyed, the timer can outlive the session. The cleanup block that disposes countDownObservable and clears onExitButtonClick does nothing with these timers. The result is that a bot can be placed, or a room locked, after the user backs out.

I want to follow the pattern the class already uses for the countdown. I'll keep a single IDisposable field for the bot timer, assign both subscriptions to it, and dispose and null it next to countDownObservable in the same cleanup. One field is enough because only one of the two paths is expected per matching session. Still, assigning over a live subscription without disposing it would leak the old one, so I should check that SetTimerBot cannot run twice in one session. I'll keep AddTo(this) as a backstop. A test should open matching, exit inside the delay window, and confirm that neither FirstTimePlay nor LockRoom runs afterwards.